Sprite lookups for the sun and star effects still go through the old per-file enum, Tex (Tex.Star1, Tex.StarGlow). Elsewhere in the game, sprites are being addressed by the sheet-based enums generated for each spritesheet. This file should do the same for its star particle and core glow. Then every gameplay sprite reference uses one consistent naming scheme, and the old enums can be retired.

Two places in this file pick sprites from the gameplay sheet through Tex. The star-graphic picker switches on Funk.R.Next(6), and all six cases return (int)Tex.Star1. The core glow draw passes (int)Tex.StarGlow to both spritesheet.GetAnimRect and GetAnimOrigin. Other files are moving from AnimID, AnimState, SpriteTypes and Graphic over to GameplaySheet and MenuSheet members, so this file should follow. Star1 becomes GameplaySheet.star_particle and StarGlow becomes GameplaySheet.sun_glow. The glow call has to update the rect and the origin together, or the texture region and its pivot would come from different frames.

I'll keep the six-case switch and only swap the value in each case. Folding it into one return is tempting, but it would change how many times Funk.R.Next is called and so disturb the random sequence. The default throw stays as it is. Since these are plain int casts, the compiler can't tell whether star_particle and sun_glow point at the same frames Star1 and StarGlow did. A quick visual check should confirm that the star particles and the glow around a sun still look the same.